The grid's "add spot" path reports failures through a message-importance enum, `MediaPlannerMessageType`, that belongs to this one corner of the code. Every subsystem does the same with its own enum under a different name. That makes the importance values hard to keep consistent, and the data-access layer and the grid can drift apart on what "Error" means. There is now one shared importance type in `MediaPlanner.Utilities`. The grid's add-spot error reports should use it, so that all callers of `SendMessage` share one vocabulary and one numeric meaning for errors.

Today the add-spot routine checks its preconditions in order. It needs a `MediaPlanEditor`, `AllowAdd` must be true, and the block must exist and not be closed. The spot must also be allowed into an overflow block. Each failure except a missing block calls `mediaGrid.Component.SendMessage` with `MediaPlanner.Utilities.MediaPlannerMessageType.Error` and a formatted explanation, then returns. The logic is fine. What is wrong is the type of the importance argument, since `ReportType` now exists and the component gains a `SendMessage` overload that takes it and forwards `(int)importance`.

I am swapping each of the four `MediaPlannerMessageType.Error` references for `MediaPlanner.Utilities.ReportType.Error`. I keep the fully qualified spelling the file already uses, so no new using directive is needed here. The other route the code suggests is a local alias, as other files do with `ComponentMessageType`, `ERROR_TYPE` and `MessageType`. That would leave the old name in place and hide which type is meant, and this file already spells it out in full, so direct use reads better. The messages, the order of the checks and the early returns stay exactly as they are.

The thing to confirm is that `ReportType.Error` is 2, and per its doc comment that is the number the other callers pass. So whoever receives `SendMessage` should see the same importance as before. If `MediaPlannerMessageType` was an enum with a different value for Error, that needs a look. Once nothing else refers to the old enum it can go, but other callers probably still need updating. A test should make each reporting guard fail in turn and assert that `SendMessage` gets importance 2 with the unchanged text, and that no spot is added.